Clean up the touch handling in BombLauncher. A misleading variable name, a redundant per-touch lookup and a needless temporary make the code harder to read. The goal is clearer code with exactly the same gameplay: one bomb per new touch inside the field, and none when the player has no bombs.

In the touch loop, each touch is already held in t, yet the phase check calls Input.GetTouch(i) again while the position check uses t. That works, but it reads as if two different touches are involved. The world point from main.ScreenToWorldPoint is stored in a variable called difference, although it is a position, not a difference. Inside launch, whereInTheWorld is copied into launchPoint only to be passed to Instantiate. I will use t.phase, rename the variable to worldPoint, and pass whereInTheWorld straight to Instantiate.

Behaviour should not change. The Vector2 still drops z, so the bomb spawns at z 0. The bombs > 0 guard, the sound and loseBomb(true) stay as they are. The same kind of tidy-up applies to MoveWithTouch: its vector3s array is misnamed and it has casts that are probably redundant. A check should confirm that one tap inside the field still throws one bomb, a held finger throws no more, and a tap with zero bombs spawns nothing.